The trend control's tracking line crashes when no area is shown. Both building its shape and painting it read the first tracking segment, which throws when there are none. It should handle zero visible areas by simply showing nothing, instead of throwing.

Right now getTrackingTopsEnds fills trackSegments only for areas that are shown. Then it reads trackSegments[0].Start to find the highest position and build the polygon. A comment there even states the precondition that at least one area must be shown, otherwise the index throws. OnPaint makes the same assumption when it computes highestYPosition. Hiding every area is a valid state for the user to be in, so the precondition does not hold in practice.

I'll guard both places rather than push the check onto the callers. The call sites are spread out and still need a look, and the control owns this invariant. In getTrackingTopsEnds, when there are no segments, I set Region from the still-empty GraphicsPath and return. That way the control ends up with an empty region, so it has no visible area and takes no clicks, instead of keeping a stale shape. OnPaint returns right after base.OnPaint when the list is empty. I'll also rewrite the comment. A test should hide all areas, trigger layout and paint with no exception, and check that showing an area again brings the line back.